The main window forgets things it should keep. The node connected to last is not preselected at the next start, and the label for the current selection never updates. Hiding a connection error leaves the old message in the status bar. After logging out, the remembered password comes back on the next launch. The window should keep its choices across restarts, show the current selection, and keep a logged-out password forgotten.

Today `UpdateSelectedDisplay` and `HideConnectError` have empty bodies. `TxtSelectedArea` never reflects the checked nodes, and `TxtStatusBar` keeps stale error text. When a connection succeeds, the area's address is not recorded anywhere, so there is nothing to restore after loading. I will set `_settings.LastSelectedArea = area.Address` on success. After `PopulateProvinceFilter` and `RefreshDisplayList` I will call a restore step that reselects that area. It has to run after the list is built, and it must cope with an address that no longer matches any node. The selection label has three cases. With no nodes checked it shows "未选择节点". In mixed mode (`ChkMixed`) it shows the count. Otherwise it shows the first checked area's `DisplayName`.

The logout bug comes from `_settingsSvc.Load()`. It clears the password on a fresh copy, but `_settings` still holds it. Settings are probably saved again from `_settings` in `MainWindow_Closing`, which would write the password back; I should confirm that. Changing `_settings` itself avoids this, and is better than adding a reload on close. A test should round-trip every main-window setting through `SettingsService`, including `LastSelectedArea`. It should check that `RememberPassword` defaults to false and `LastPassword` to null. It should also run in a temporary data folder.